Names of enum values in the unit-test output come straight from the raw enum value names. This affects the test case name given to each captured test and the "dataRole/powerRole" port type on exported packets. Other outputs (HTML report, CSV export, grid rows, log lines) are moving to each value's declared display name. The unit-test output should use the same naming, so the names match the reports and one another.

Today, when a capture decodes to at least one PD message, the unit-test builder makes a TestCaseModel named with EnCurrTstCse.ToString(). Packet export builds the port-type field by joining msgDataRole.ToString() and msgPwrRole.ToString() with "/". ToString gives the bare identifier. Elsewhere, the project is switching these same enums (sopType, msgType, msgTypeSec, the role types, the test-case enum) to DeclaredName(). Left alone, this file would name things differently, and a unit-test baseline built here would probably stop matching report text built from the same messages.

I will use DeclaredName() at both sites. I won't add a local mapping, because the shared extension is already the single source of display names. The "/" separator and the fields passed to PacketDetailTOExport stay as they are. The zero-message case still adds no test case. I still need to check whether stored unit-test baselines hold the old ToString names. If they do, they need regenerating or a compatibility check. A test should export a packet whose role enums have declared names that differ from their identifiers, and check that both the port-type string and the test-case name use the declared names.